A player who quits partway through the weapon tutorial, after it has already upgraded the MK18, gets back a game that is stuck in an inconsistent state. On the next start, the tutorial should undo its MK18 upgrade and return the gold it spent, so that the rerun can proceed.

The tutorial's progress lives in the "NewTutorial" PlayerPrefs key. Its upgrade step leaves MK18 at upgrade level 1 with the gold already spent. If the player leaves at that point, the saved data keeps the upgrade, and the rerun of the step probably finds nothing left to upgrade, or no gold to pay with. The fix I want is for startup, when it sees the weapon-tutorial stage, to set MK18 back to level 0 and credit the gold. That is better than skipping the step, because the player still gets walked through the upgrade. It also needs to stay correct when the player has no MK18 entry at all.

The test should reach the main menu, set NewTutorial to 1, put MK18 at level 1 with Gold at 0, and save with SaveGameData(true). It then restarts and waits 8. It should check that upgradeLevel["MK18"] is 0 and that Gold is exactly 200. Pinning the exact figure catches a refund that is doubled or missing.